When saving a template to the database fails, the user sees a warning, but the editor still treats the document as saved. It takes the new name and description and is no longer marked dirty. A failed save should leave the document unsaved, so the user's changes are not silently lost.

Right now SaveTemplateInDB in the wrapper catches a SqlException, shows a MessageBox, swallows the exception and returns void. The editor's save path cannot tell success from failure. After the call it goes on to set _fileName to the new name, update _description and probably clear the dirty state, even though nothing was written. Rethrowing would make every caller handle database exceptions after the user has already seen the warning. Returning a bool is simpler: true after ExecuteNonQuery succeeds, false in the catch. The finally block still runs either way. The doc comment should say what the result means.

The editor's caller then returns early on false and leaves _fileName and the dirty flag as they were. Other callers of SaveTemplateInDB still need a look to see whether they ignore the result. A test should make the document dirty and force a save that fails. With Guid.Empty it probably fails at the database. The test closes the warning dialog, then asserts that IsDirty is still true.